Leaving a game for the main menu should leave nothing of that game behind. Today the play scene's objects (its canvas, the StartUp object with its update loop, the music manager) can outlive the scene. A later game in the same process may then meet a second copy of a singleton, and its music may not start anew. The next game should build its own objects, singletons and music from scratch.

QuitToMainMenu in CombatTests presses the main-menu key, takes the in-game menu's exit, and checks that the Starter scene is active, that CStarterScene's main canvas and start menu panel show, and that a save file was written on the way out. It never checks what happened to the play scene's own objects. Anything kept alive across the scene load, probably through a persist-across-loads call, would pass unnoticed. The runtime side that ends those objects' lives still needs a look. The test's job is to pin the result.

After the scene switch I assert that GameObject.Find("StartUp") is null, that FindObjectsOfType<UpdateLoop>() is empty, and that YGUICanvas.Instance and CMusicManager.Instance are gone. For the two instances I compare with == null inside Assert.True, not Assert.Null. Unity overloads == so that a destroyed object equals null while its C# reference is still set, and Assert.Null would fail on such a stale reference. Find and FindObjectsOfType skip inactive objects, so these checks cover live leftovers only. The editor test's test play covers the other side: a second play has one StartUp, UpdateLoop and canvas, no "Second instance of singleton" in the log, and its music plays.